On Linux under Mono, clicking the icon-credit links in the About box (the USB icons link and the other icons link) opens nothing, because a bare web address is not handed to a browser there. Both links should open in the system's default browser on Linux as well as on Windows. Windows behaviour should stay as it is.

Right now each LinkClicked handler marks its label as visited and then calls Process.Start with the bare address. On .NET Framework on Windows that goes through the shell, which resolves the URL to the default browser. Mono's shell execute on Unix does not open addresses, so on Linux the click marks the link as visited but no browser appears. Rather than patch both handlers separately, I'll pull the launch into one private helper. It checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the address as its argument. Otherwise it keeps the existing Process.Start(address) call, so Windows behaves as before. Both lllUsbIcons and lllOtherIcons route through it, and the visited marking stays where it is.

A caveat: macOS under Mono probably also reports Unix, and xdg-open may not exist there. That case still needs a look, but Linux is the target here. The test should raise LinkClicked on both labels, with the browser replaced by a stub that records what it receives. It should then check that exactly the two addresses arrive, in either order.